The manual-noise evaluation form has three bugs. Applying the latest std values to the bounds can fail or clamp wrongly when the new lower bound is above the current upper bound. In buffer mode, evaluation positions are offset by the data stream trackbar's minimum rather than taken from the start of the raw buffer. The form also stays subscribed to selected-channel changes after it closes. All three should be fixed.

When the bounds are set from the latest values, the code writes lowerBoundNumericUpDown.Value (the larger of lowerBoundValue and ONLINE_MANUALNOISE_DISP_RANGE_STD_MIN) before the upper bound. If that value is above the current upper bound, the write is probably rejected or clamped by a min/max coupling between the two controls. My fix is to first set upperBoundNumericUpDown.Value to its Maximum, which opens the range, and then write the lower and upper values as they are today. That is smaller than reordering the assignments, because the later upper-bound assignment still applies the intended cap at the default upper bound. In the refresh path that is not the AcqController replay branch, firstRawBufferFrame is read from _peakDetectionForm.RecRepControl.DataStreamTrackBar.Minimum. But bufferPosTrackBar.Value is a position inside the raw buffer, so the offset should be 0. Leaving the minimum in shifts _startFrameEvaluation, and probably the other computed start frames too, whenever that trackbar does not start at zero.

In OnFormClosed the form unhooks its _peakDetectionForm handlers but never detaches SelectedChsForLayoutChanged from CommandsControl.Instance.SelectedChannelsChanged. Because that instance is shared, the closed form stays reachable and its handler keeps firing on a disposed form, so it has to be removed next to the other unsubscriptions, before base.OnFormClosed. Tests should check three things: setting a lower bound above the old upper bound sticks, the buffer-mode start frame equals the trackbar position, and after closing the form a channel-selection change does not call into it.